When a HybridWebView renderer is moved from one element to another, the old element stays subscribed to the renderer's JavaScript invocation. That keeps the old view wired to the native web view. Only the current element should be able to drive the page.

In OnElementChanged, the block for a non-null e.OldElement tries to detach InvokeJavaRequested from Element, guarded by a null check. By the time this handler runs, Element is probably already the new element. So the subscription removed is the new one, or nothing, while the old element's handler survives. Calls to InvokeJavascript on the discarded view would still reach this renderer's control, and the old view stays referenced. I'll unsubscribe from e.OldElement directly, which needs no null guard because the enclosing check already covers it. The rest of the cleanup stays as it is: the bridge is still removed from Control, and Cleanup is still called on the old HybridWebView.

I'm also fully qualifying EventArgs as System.EventArgs in OnPageFinished, matching a sibling renderer. A bare EventArgs probably resolves ambiguously in this namespace now, though the cause is unclear to me. A test should swap the renderer's element and check two things. The new view's InvokeJavascript must reach the page, and the old view's calls must have no effect. Beyond that, the bridge should keep delivering callbacks on the main thread across reloads and source changes.